Dividing a number by a vector, as in 2 / v, should give a vector in which the number is divided by each component in turn, for both 2D and 3D vectors. Nothing pins this down today, so a reversed or missing operator could go unnoticed in the math helpers.

The maths test InverseUndoesTransformAndRefusesSingular already checks that a matrix inverse undoes a transform, reports the determinant, and throws HalflingException when Matrix.Scaling(1, 0, 1) is inverted. It has no check for a scalar divided by a vector. That operator is easy to get backwards, returning component over number instead of number over component. It could also be missing for one of the vector types. I am putting the check here rather than in a new test because it is a small arithmetic fact next to the other matrix checks. I will widen the comment above the test to say so.

The values have to tell the two readings apart. 2 / (4, 8) should be (0.5, 0.25), while the reversed reading gives (2, 4). For the 3D case I include a component of 0.5, so the expected values are 0.5, 0.25 and 4. Those halves and quarters are exact in float, so an exact Assert.Equal on the Vector2D is sound. For the Vector3D I compare each component with near, which does not depend on how equality is defined for that type. I leave a zero component alone, because what dividing by zero should give is not decided here.